The car rental entry form still points to a common base form and to helper modules under names that do not match the shared base screen and shared modules the rest of the project uses. That includes the base class it inherits, the helpers for title and slip numbering, the combo loaders, focus movement and the sex enum. The form should sit on the same base screen and call the same shared routines as the other screens, with its behaviour unchanged. This keeps it building and maintained alongside them rather than on a separate set of helpers.

CarRentalEntryForm is a partial class spread over several files. Each file declares Inherits CommonFormBase, and between them the files call helpers through MenuHelper, KanriNoComboLoader, FocusNavigator and FormDefinitions. In this file those calls cover several jobs. The help text for cboKanriNo is built from MenuHelper.gstrKIKAKU_TITLE, which appears twice in the string. Era combos are loaded through KanriNoComboLoader.FK04_SetCombo_Nengo. The slip number comes from MenuHelper.FK01_GetSaiban. When the remembered control cannot take focus, focus falls back to FocusNavigator.SetFocusToNextControl on pnlKey. The project's common screen base is FRM_COM01_001, and the shared routines live in FK01, FK04, Com09 and FKDef. The form should use those names so it matches the other screens.

I am doing a straight rename at each call site. I am not adding Imports aliases such as mapping MenuHelper onto FK01. An alias would compile, but it keeps two names in circulation for the same module and hides which shared routine is really being called. The routines keep the same signatures in the target modules, so the arguments stay exactly as they are. That covers False, "K", m_KjnDate.StartUpSysYmd, the m_Saiban fields, RtnMsg, 0, 0 for numbering and the (Me, pnlKey, True, True, True) arguments for focus. I also update the comment above the cboKanriNo text so it names FK01.gstrKIKAKU_TITLE and not the old module.

The base class has to change in every partial file at once. VB lets partial declarations restate Inherits only when they all name the same base. So the declaration file, the record-loading file, the order-copy and print file, the delete file and this one all move to FRM_COM01_001 together. The Designer part also probably declares Inherits and still needs a look. In the other files, MenuHelper.FK01_WriteOpeLog, FK01_SetDefaultPrinter, gstrXlsDirNm, gstrMyTmpDirNm and gstrDefaultPrinterNm all move to FK01. The Man case in the sex selection moves to FKDef.genmSex. The item search-condition type in FK02 becomes gtypSearchCondHin. Any remaining reference to the old names anywhere in the form will break the build, so I will search for each old identifier afterwards.

The control flow around these calls must not change. A negative result from the era loader still ends the sub through Exit Sub, and Finally still shows RtnMsg. Any non-zero numbering result, positive or negative, still aborts before the mode or fields are touched. The focus fallback still fires only when LW_Cntrl is Nothing or disabled. I also need to confirm that FRM_COM01_001 provides whatever the form's Overrides and inherited members expect from CommonFormBase, because a missing overridable member would show up as a build error rather than a behaviour change.

Testing should pin down the visible behaviour. Focusing cboKanriNo shows help text with the current planning title in both places. Opening in add mode gets a slip number, and a failing number request leaves the screen untouched. With a disabled last control, focus moves to the next control in pnlKey. The era combos fill on load. Saving, deleting and previewing still write operation log entries and restore the default printer afterwards.